The social test that checks the network dungeon menu opens raid and PvP screens reaches that menu by dismissing the UI and pushing the menu directly. That skips how a player actually gets there, which is touching the net-mode building on the dungeon map. The test should take the player's route, so the real navigation is covered too.

Right now NetworkDungeonMenuOpensTheRealRaidAndPvpScreens goes to the lobby, calls UIManager.instance.Dismiss_UI, adds NetDungeonMainUI with addUIMenu, and runs two frames. The menu opens, but the path a player takes is never exercised: tapping m_DungeonBtn, then picking the building by the game's own camera ray. The other suites (dungeon, guild and town, PvP, real-time) are moving to a shared GameSession.TouchDungeonBuilding helper. It taps the dungeon button and then waits until FirstScene.Touch hits DungeonObjPos for the given building. This test should use it too, with DungeonMapType.NetMode.

Touching the building makes the camera fly to it before the screen opens, so a fixed two-frame wait no longer works. I'll poll with FrameLoop.RunUntil until GameSession.Screen is NetDungeonMainUI, with a 300-frame limit, and assert on the result. A timeout should then fail on that assert, not later on the cast to NetworkDungeonMain. The PvP click and the checks after it stay as they are.